Several local variables in the device tool's connection-management code have cryptic or misleading names. Examples are a disconnect bookkeeping table called i_list, a found-flag called e, a string read from the socket that is logged as "COMP:" but named compDir, and a worker thread named test. Readers have to work out what each one holds before they can follow the disconnect and listener-start logic. These should be renamed to say what they are. Behaviour, console output and the socket protocol must stay exactly the same.

In the device-scan routine, the code walks ConnectionList. For each GUID it sets a flag e when some entry in devices (up to num) has a matching guid and online == 1. If no such device is found, it calls PsmDeviceFuncBinding.Disconnect and records the entry in i_list. A second loop then removes those keys from ConnectionList and VersionChecked. The names e and i_list hide that intent, so I'll call them exists and disconnected. Collecting into a separate Hashtable first is still needed, because removing from ConnectionList while enumerating it would break the enumeration. I'm keeping that structure and only renaming.

In the listener-start handler, the string read after the port is printed with the label "COMP:" and passed to HTListenerSender. Calling it compDir suggests a directory. The label reads more like a COM port, so comPort is probably the better name, though the HTListenerSender constructor still needs a look to confirm what it expects there. The thread is not a test, so it becomes listenerThread. The read order, the Console.WriteLine text, the Terminate-then-recreate sequence and the rc computation all stay untouched.

This is part of a wider cleanup. Sibling files get the same treatment: hoge becomes listData, sampleModule becomes thisModule, psmStudioProa becomes psmStudioProc, and requestEndPsmApp becomes responseEndPsmApp to match the -response_end_psmapp command. None of these touch public members. A test only needs to confirm the build still compiles, and that a device going offline is still disconnected and removed from both tables. It should also confirm the listener still starts with the same port and string and prints identical output.